The robot's "service" command-line option does nothing today. It prints that the UiPath Robot service is not available in this build and returns failure. Users want this option to host the robot service inside the current console process and keep it running until they press Ctrl+C or the process exits. This lets the robot run without an installed Windows service.

Right now DoAction_Service in the arg-command handler prints a message saying the service is not available and returns false. A comment explains that hosting it in-process was deferred. The service type UiPath.Service.RobotService is now usable, so the command can create it, call Start, and report the address from ServiceFactory.ServiceUrl so the user knows where it is listening. I'm not registering an OS service, because the point is a foreground host.

The command then has to block. A ManualResetEventSlim fits better than a read-key loop or a sleep loop: both Console.CancelKeyPress and AppDomain.ProcessExit can set it. In the Ctrl+C handler I set e.Cancel so the runtime doesn't kill the process, which gives Stop time to run and print the "stopped" message. Then the method returns true. ProcessExit probably gives only a short window for shutdown, so Stop may not finish in that path; that is worth a check. A test should show that Start runs, that signalling the stop lets Stop run, and that the method returns true.